The installer tests cover install and commit, but nothing checks what uninstalling leaves behind. Uninstall is meant to remove the desktop and start-menu shortcuts, the empty start-menu folders, the ".success" marks left by online updates, and the wrapper DLL. It is also meant to keep the downloaded update packages. Nothing stops a regression here, which would leave stale shortcuts or wrongly delete packages on users' machines. I want a test that runs uninstall the same way setup does and verifies exactly what goes and what stays. The existing commit test should keep passing unchanged in behaviour.

The current commit test, CommitRenamesTheTmpFilesAndWritesTheShortcuts, builds its own installer environment inline. It creates a Desktop folder under the target directory and points XDG_DESKTOP_DIR at it. It switches Environment.CurrentDirectory to the target directory and constructs a CustomInstaller whose InstallContext carries "targetDir=" without a leading slash, because Mono keeps that slash in the parameter name. It then runs Install and Commit. A finally block restores the working directory and the desktop variable. All of that setup is needed again to exercise Uninstall, since Uninstall probably also resolves shortcut paths from the desktop and from a start-menu path that lands under the current directory on Mono.

Copying that block into a second test would duplicate the environment handling and the Mono workaround comment. So I'm pulling it into a private static helper, RunInstaller. It takes the target directory and an Action<CustomInstaller> for the steps to perform. The helper owns the desktop folder, the variable swap, the working directory and the context. The caller only says what to do with the installer. The commit test then hands in a delegate that creates the Hashtable state and calls Install and Commit. I considered a setup/teardown fixture instead, but xUnit would run it for every test, including ones that don't touch the installer. A helper called per test is the better fit.

One knock-on effect is that the commit test no longer has the local `desktop` variable. Its desktop-shortcut assertion has to build the path as targetDir\Desktop\D-COM网关.lnk directly. The helper creates that same folder, so the assertion checks the same place as before. The start-menu assertion already uses targetDir\MISAREN\D-COM通信网关系统 and stays as it is.

For the new test, UninstallRemovesTheShortcutsAndUpdateMarks, I lay out what a real install would leave behind. That means the desktop link, the start-menu link under MISAREN\D-COM通信网关系统, a success mark OnlineUpdateFiles\DCOM.20240301.zip.success, and WanMWrapper.dll in the target directory. I also write the package DCOM.20240301.zip next to the mark. I create the directories myself instead of relying on the helper, because the test shouldn't depend on a side effect for its preconditions. Creating the Desktop folder twice is harmless. Uninstall is called with an empty Hashtable, since it shouldn't need saved state for these removals.

The assertions cover three things. Every listed file is gone. The whole MISAREN folder is gone, not just the inner one, so both the empty product folder and the empty company folder are cleaned up. The .zip package still exists. That last check is the real edge case: a careless pattern match on "DCOM.20240301.zip" could delete the package along with its mark, and the test should catch that.

Both tests end with Directory.Delete(targetDir, true). That call sits after the helper has already restored the working directory, so nothing still holds the folder. If Uninstall doesn't handle one of these items today, this test will fail and point to the gap. I'll need to check CustomInstaller's Uninstall to see whether that's the case.